The magic power and magic ready tip counters still announce changes with the old CoreEvents.MainUIUpateBtnTips id. Other managers already signal main-button badge updates through the unified core event set. These two should use the same event too, so the main UI badge keeps refreshing correctly.

Two setters in this file store a new tip count into _magic_power_tips_num or _magic_ready_tips_num. Each does this only when the value differs, and then dispatches a CoreEvent<int> carrying 5 with CoreEvents.MainUIUpateBtnTips as the id. Other code is moving to ECoreEventType. DailyTaskMgr and UIMsgTask now send the same payload, 5, through ECoreEventType.EID_Set_Main_Btn_Num_State. That strongly suggests this is the same "refresh main button number" signal. If this file keeps the old id, the magic tips probably stop reaching the listener.

I'll swap only the event id and keep the change-detection guard and the payload of 5 as they are. I won't add a new enum entry, because the existing unified one fits. I still need to check that the main UI subscribes to EID_Set_Main_Btn_Num_State and handles 5 the same way as before. A test should change each count and assert exactly one dispatch with that id and value 5. Setting the same count again should dispatch nothing.